The partial class DatasetParameterContainer does not build. Several of its files each declare the same public fields, such as STD_LockingState_1, C4W_Mode2OscillationControl_1 and SU_Temperature_1. Each field should be declared once, so the container compiles and its string-based dependency lookups still resolve.

In this file the class starts with five public fields: C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, SU_DynamicViscosity_1 and SU_Temperature_1. Other parts of the same partial class declare several of these names again, often with a copied comment about dependency strings. C# rejects a partial type that holds the same member twice. That duplication is the cause of the build failure, not anything in the attribute builders.

I will drop the block here rather than rename fields or keep one copy in a file I pick at random. The dependency and refresh attributes name these fields by string, so every name must stay exactly as it is. The types already agree across files (STD_LockingState_1 is EDDBitEnumerated16DataObject in each), so one declaration serves all of them. I still need to confirm that each field, including SU_DynamicViscosity_1, ends up declared exactly once somewhere in the class. A test should check that the container compiles and that every dependency string still resolves to a field.